The trajectory preview and laser power-up code in GameplaySceneManager is hard to follow because its local variables have throwaway names: h3 for the wall raycast hit, h for the spawned laser animation, h2 for the arrays of raycast hits, and im / im2 for a tile's Image and Button. Anyone reading or changing the laser sweep or the tile-picking setup has to keep working out what each one holds. Please give these locals names that say what they are. Gameplay must stay exactly the same, and no other file should need to change.

The secondary trajectory code casts a ray from TargetBallPosition toward PassThrough against WallMask. It stores the hit in h3, places SecondaryTrajectory at that hit point, and rotates it using the reflection about h3.normal. Further down, the laser routine spawns Prefab_LazerAnimation into a local h, rotates it 90 degrees for LazerV, and greys out every child of BricksParent by disabling its Image (im) and Button (im2). It then fires RaycastAll passes into h2, rightward and leftward for LazerH or upward and downward otherwise. Each pass kills Bricks and BombBricks and handles laser Pickables. The tile-selection setup in two later places uses im and im2 again to re-enable tiles and attach a click listener that calls Lazer(t).

Nothing here is broken. The trouble is that these names tell the reader nothing. The 3 in h3 and the 2 in h2 suggest an order or relation that does not exist, and im2 being a Button is actively misleading. The laser block is long and repeats the same loop four times, so a reader has to check its declaration to know what h2[i] is. The worst spot is the leftward pass, where laser pickables get Destroy(p.parent) instead of Trigger(). That difference is easy to miss while deciphering names.

I'm going with a plain rename: WallHit for the wall raycast result, LazerAnimation for the spawned object, Hits for the raycast arrays, and TileImage and TileButton for the tile components. Those names follow the PascalCase already used for locals like ChildCount and AtleastOne. I could also pull the four identical loops into a shared helper, and the code clearly invites it. But the leftward pass behaves differently for laser pickables, so merging them means either keeping that difference behind a parameter or quietly changing behaviour. That is a separate decision from naming, so this change is limited to renames and leaves structure and logic as they are. The single-letter loop locals b, p and t are short-lived and read fine in context, so I leave them too.

There are a few places where a rename could go wrong. Hits is declared separately in the LazerH branch and in the else branch, and each branch reassigns it for its second direction, so the rename has to follow both scopes. TileImage and TileButton appear in three separate loops, each in its own scope, so there are no conflicts. The click-listener closures capture t, not the renamed Button, so they are unaffected. I also need to make sure no new name clashes with a field or property of GameplaySceneManager, since a local would shadow it silently. In the listener loops, for example, a field called TileButton would otherwise be referenced there. I haven't checked the class members yet, so I'll search before settling. Every occurrence must be replaced, because a missed h2 or im2 would fail to compile.

Nothing else should need to change. These are method locals, so no other file, prefab or inspector binding can refer to them. Unity serialization only touches fields, so no scene data is affected.

Since behaviour must not change, verification is a compile plus a quick regression pass in play mode. The secondary trajectory should still sit at the wall hit point and line up correctly on the side walls and the top wall. A horizontal and a vertical laser should each still clear bricks and bomb bricks along both directions, trigger other laser pickables on three passes, and destroy them on the leftward pass. Tiles should still become clickable, and the charge should still be refunded when no tile can be picked.